The code still uses the LinqTools Enumerable helpers where the standard System.Linq library exists. This is one of many places that call it. The codebase should rely on System.Linq throughout, with no remaining LinqTools dependency. The soul-stone page should keep building its grid from the soul piece table exactly as it does today.

PageSoulStoneNormal copies the soul piece table into a list of KeyValuePair<int, object> by calling LinqTools.Enumerable.ToList on DB.GetTable(DF.TABLE.DB_soul_piece). It then sorts that list by key so that every row gets one grid slot in ascending key order. The only thing tying this method to LinqTools is the fully qualified call. That dependency is being dropped project-wide. Elsewhere the using directives move to System.Linq, and Util's calls become plain Enumerable.ToList.

Here I keep the fully qualified form and swap the namespace to System.Linq.Enumerable.ToList with the same explicit type argument. That matches how GameEvent and PageSoulGamble are handled. It also avoids depending on what using directives this file has.

ToList over the table should give the same list. The explicit Sort then fixes the order, so slot positions should not change. Any other LinqTools reference in the project still needs a look.

A check should confirm that the grid still shows one slot per table row in key order, with owned pieces filled in.